Subjects returned by the subject listing come back without a description and cannot look up their own prerequisites. For example, CS102 listed this way does not report CS101 as its prerequisite. Listed subjects should carry their description and load prerequisites and table flags from the database on demand, like subjects built directly.

Inside the listing loop, each row becomes a Subject through the short constructor. It takes only name, serial, lecture, lab and credit, and the numeric columns pass through ToString and float.Parse. The resulting object has no description and no connection, so anything that needs the database afterwards, such as its prerequisite list, has nothing to query. A subject created elsewhere with the full constructor (name, serial, hours, description, a connection and two false flags) can answer HavePrerequisite. A listed one cannot. I will switch the loop to that full constructor. It gets the row's Description column and the same mycon the reader uses, so prerequisites and table flags load on first access instead of being fetched eagerly for every row.

Passing false, false copies what the tests already do when they build subjects directly. I still need to check that the lazy load does not run while this reader is open on mycon. A null Description only becomes an empty string, but DBNull in the numeric columns still makes Parse throw, and this change leaves that alone. A test should list subjects and assert that CS102's GetPrereguisit yields exactly CS101.